The Render-To-Disk service needs the scheduler to record timed remote commands and replay them at their original times during a playout to disk. The scheduler cannot do that today. Recording should either let commands run as usual or hold them back without running them. The scheduler also needs to: queue a command for the next frame without it running on the inserting main thread; tell a command when it runs late; give IDs to commands held back until a transaction ends; report whether a threaded command is still running; and be disposable, so that its queued and recorded commands are dropped.

Today `Insert` increments `nextCmdID` inside `lock (cmd)`, skipping zero, and gives the command that ID. That lock is per command, so two threads inserting different commands are not serialised around the counter. Immediate commands go into `immediateCommands`. When the main thread is the one inserting, it calls `Process(0)` straight away and rethrows any exception the command left behind. Timed commands go into `scheduledCommands`. `Process` knows a command's `latency` but runs it without telling the command it is late. The scheduler is also not `IDisposable`, so nothing clears its queues when it is torn down.

For render to disk, I want a recording mode in the scheduler itself. I considered recording at the remoting layer. I rejected it because only the scheduler sees the final command object with its time and ID, and playback has to put that same object back into `scheduledCommands`. While recording is on, every non-immediate command is added to a locked `recordedCommands` list. A preview flag decides whether the command is also scheduled as usual. If preview is off, `Insert` returns right after the command is added to that list. Immediate commands are never recorded, because they have no timeline position to replay. Playback inserts each recorded command after the last scheduled command whose time is less than or equal to its own. That keeps the list sorted, and ties stay in insertion order behind commands already queued at the same time. Stopping playback removes from the schedule any recorded command that has not run yet. That check uses `Contains` on a list, which is quadratic. I accept that for the command counts involved. Replaying runs the same command objects a second time, so subclasses that keep state after `Execute` probably need a look.

Next-frame commands get a new time constant one below `IMMEDIATE_BLOCKING`. `Immediate` treats it as immediate, so it goes through the immediate queue. `Blocking` still only matches `IMMEDIATE_BLOCKING`. The main-thread shortcut skips it, so it waits for the next `Process`. One consequence is that its exception is not rethrown from `Insert` on that path. Callers have to read `cmd.Exception` after the frame.

For transactions, the caller must give a command its ID before queueing it, so I pull ID assignment out into a public method. It locks the scheduler, which also fixes the unserialised increment. It keeps the rule that zero is never handed out when the counter wraps. `Insert` then calls that method. Two new virtual hooks have empty defaults, so existing commands are unaffected. One runs before execution when `latency > 0`. The other is for a held-back command that is dropped because its transaction was cancelled. The scheduler itself never calls the cancel hook. The transaction code does, and that code is among the other files that still need the matching change. A small check reports whether `activeAsyncResult` is set and not yet completed, so the render loop can wait for threaded commands before it grabs a frame.

`Dispose` clears the immediate queue, the schedule and the recorded list, each under its own lock. It does not wait for a running threaded command. The owner of the scheduler has to be updated to call it.

Tests should pin down these points:
- IDs are never zero across a wrap.
- A next-frame command inserted on the main thread does not run inside `Insert` but does run on the following `Process`.
- With preview off, a recorded command is not scheduled but is kept.
- Playback places commands in time order and after equal-time commands.
- Stopping playback removes only recorded commands that are still pending.
- The late hook fires only when latency is above zero.
- After `Dispose`, `Process` finds nothing to run.